Families generated from VDI 3805 products come out without the product's own materials: the colour and opacity from the material records (970.04) are lost, and only connectors get their fixed grey material. Generated bodies should carry a Revit material named and coloured after the product's material record, created once per family, so the families look right in projects.

Per-product materials belong in their own factory under a new `Factories.Material` namespace. That has a side effect on the connector factory. In `Talrovel.Revit.Families.Factories.Connectors`, the bare `Material` in `CreateConnectorMaterial` (used for `Material.Create` and for the `as Material` cast) will then resolve to the sibling namespace, not `Autodesk.Revit.DB.Material`, and the build breaks. I will write `Autodesk.Revit.DB.Material` out in full in both places. A using-alias or renaming the namespace would also work, but the new factory file already spells the type out this way, so I stay consistent. The existing fallback stays: if `Material.Create` throws, the method returns and the connector simply reuses the material of that name.

The connector code also calls `TransformElement(newConnector, anschlussdaten)` and `SetMaterial(connectorFace, ConnectorMaterialName)` as plain helper calls. Body factories will need the same material assignment, so I am probably moving these helpers to extension methods on the element and calling them as `newConnector.TransformElement(...)` and `connectorFace.SetMaterial(...)`. Any other callers of the old helpers still need a check. A test should generate a valve family and confirm it has a connector face carrying the connector material, plus one material per material record.